Catching a boss fish has no proper event today. Nothing stops a second boss from making its entrance while one is still playing out, the game does not record which cannons the room opens, and reward boxes still pending when the player leaves the room are lost. Bosses need a complete, guarded event flow, and leaving must not drop pending rewards.

Today the session class tracks only the room, the seat and whether the player is playing. Enter sets the server time, refreshes the cannon config, creates the GameView and adds the players. Release destroys the view, resets roomId and playing, and starts fresh players and play objects. There is no way to tell that a boss event is running, or that the player is in the single-player room. A big-win view only claims its held box on destroy, so a box still waiting when the room goes is never claimed.

I'm adding static flags isBossEvent and isSingleMode to the session. The boss catch sequence clears isBossEvent once its big win fires. Release has to clear it as well, because leaving mid-event would otherwise block every later boss entrance. At the very start of Release I claim all waiting settle boxes through GameEffectSettleBox.GetAllSettleBox. It must run before the view is destroyed, since destroying the view can trigger OnDestroy claims. I still need to check that claiming twice is harmless. On Enter I copy msg.cannons into Weapon.allGunList. Tests should check that boss_end fires with fishId and fishResId, that the flag resets, and that Release leaves no box unclaimed.